When the agreement analysis fails partway through, the busy indicator stays visible and the screen looks permanently busy. This happens when the AI call throws, a checkbox is null or an area is missing. The indicator should always disappear once the analysis ends, whether it succeeds or fails.

Right now the method calls ZielV.UpdateStreams and UpdateZielv and then sets AnalyseBusyIndicator to Visible. It runs the online path, which is used only when the service host answers on port 443. Otherwise it falls back to the template branch, and with no template it only marks the agreement for manual work. Then it sets ZielV.LuVMark. The collapse of the indicator is the last statement. The existing comment already admits that any exception in between skips that statement, so the indicator stays on screen.

I'll wrap everything after making the indicator visible in a try and move the collapse into a finally. I'm not adding a catch. Swallowing or reporting the errors is a separate decision, and the exception should still propagate as it does now. I'll rewrite the comment to describe the new behaviour. A test should force the AI call or the area lookup to throw and then check that the indicator ends up Collapsed, and also check that the normal path still collapses it.